Some local variable names in the method that works out default values from a CheckState are misspelled: defBoolVAlue, defStringVAlue and defInteValue. They make the code harder to read and search. Please give them correctly spelled names without changing how the method behaves.

The method builds three defaults from checkState. The bool is true unless the state is Unchecked. The string is Boolean.TrueString for Checked, Boolean.FalseString for Unchecked, and empty otherwise. The int is 1, 0 or -1 by the same split. All three are then passed to ToValue together with translateValue and dataType. The only problem is the spelling of the names: a stray capital "A" in "VAlue" twice, and "Inte" where "Int" is meant. I rename them to defBoolValue, defStringValue and defIntValue, so they line up with each other and with the comment above them.

The variables are local, so nothing outside the method can refer to them. The ternary logic and the argument order in the ToValue call stay exactly as they are. No test is needed for the rename itself. If a test already covers this method, it should still pass, with each CheckState mapping to the same default values as now.